The HTTP framework fixes its connection limit when it is constructed, and nothing can change it afterwards. Callers need to adjust the maximum number of HTTP connections at runtime, for example from configuration, so that servers started or restarted later use the new limit.

Today iMaxConnections is readonly. It is set once and passed to the server factory as "cyretro.MaxConnections" on every restart, so the limit chosen at construction is the only one that ever applies. The framework interface now declares a settable MaxHttpConnections, so the class needs a write-only setter. I make the field writable and assign it under iLock, which is the same lock the restart logic around iRestarting already takes. RestartServer then reads whatever value is current when it next builds the server.

I deliberately do not trigger a restart from the setter. The doc comment says the value applies to servers started from now on, so a running server keeps its old limit until something else restarts it. Whether RestartServer reads the field under iLock still needs a check. A test should set the property and then force a restart. It should confirm that the factory receives the new value and that the current server is left alone.